The items manager source carries using directives for namespaces it never uses, and its singleton backing field has an unclear name. This adds build noise and can break compilation if those namespaces go away. The file should import only what it needs and use a readable field name.

The file currently imports GarviTro.BLL.BreakfastManagement, GarviTro.BLL.MarketingManagement, ElmeVia.Modules.BillsManager, ElmeVia.Modules.SaleManager and CommonClass. As far as I can tell, nothing in ItemsComManager uses them. The same unused-import cleanup is happening in the parameter, scheduling, rules and employee managers, so I am treating it as one sweep. The static constructor stores the single ItemsComManager instance in a field called Gx7WLxHGuo, and it is unclear what that name means. I will rename it to _ItemsComManager.

Renaming only the assignment is not enough. The field declaration and any accessor that returns the instance, probably an Instance-style property, must change too. I still need to search the file and the project for other references to the old name. For the imports, the compiler decides: if removing one leaves an unresolved type, that namespace stays. I will not add aliases just to keep dead imports around. The build should pass with no missing-type errors. A small test should check that the singleton accessor returns a non-null instance and gives back the same instance on repeated calls.